The article/customer importer, and several other places that set or compare "empty" dates, reach the minimum-date marker through `SqlHelper.FechaMinima`. The rest of the code uses the `CapaUtil.zSQL` helper for this, so these places should use it too. It matters because `FechaMinima` is the shared "no date" value. Customer maintenance tests for it when checking sales-block and holiday ranges, and the invoice code tests for it when deciding holiday due dates. Every writer and reader has to use the same source, and the importer's comment about filling missing columns should name the helper that is actually used.

For every customer field with no source column, the importer writes a fixed default into `kt.CurrentRow`: "" for text, 0 for numbers, False for flags, and `SqlHelper.FechaMinima` for dates. The date fields include `SEPA_Fecha_Mandato`, `Fecha_Alta`, the two block dates, the twelve holiday start, end and due dates, `Fecha_Fusion`, `Fecha_Ultimo_Consumo_SDO` and `Fecha_CaducidadTarjeta`. The comment above that block tells whoever maps a new column to replace the matching constant, and it names `SqlHelper.FechaMinima` as one of those constants.

The problem is that the marker is reached through a name the rest of the code is moving away from. `CustomerMaintenance` still calls the helper `CapaUtil.SqlHelper`, and other classes still use `SqlHelper.FechaMinima()`, so they need the same switch. This is not cosmetic. The marker only works if the value the importer writes is exactly the value that `ValidateShippingAndHolidayDates` compares against with = and <>, and that `NativeInvoiceDocument` compares against with > for the holiday due dates. If writer and reader took the date from different helpers, an imported "not set" date could read as a real date. A holiday range would then fail validation, or a due date would be replaced with a meaningless fixed date.

I am pointing every use at `zSQL.FechaMinima`. One alternative is to keep `SqlHelper` as a thin alias that forwards to `zSQL`, but that leaves two names for one marker, and this drift is exactly what that allows. Another is to write `DateTime.MinValue` directly. The invoice code shows why that is wrong: it explicitly maps `DateTime.MinValue` to `FechaMinima()`, so the two are different values, and `DateTime.MinValue` is probably not storable in the date columns anyway. In the importer I keep the call without parentheses, as the existing lines use it; Visual Basic accepts either form.

The change is a rename and does not touch any logic. The "" / 0 / False defaults and the `d.Campo…` mappings around the dates do not move, and neither does the negation of `CampoLogico(34)` for `Albaranes_No_Valorados`. Every place that sets or compares a date to the marker switches source in the same change, so no reader compares against a different helper than its writer uses. One oddity is the bare `SqlHelper.FechaMinima()` statement in `NativeInvoiceDocument`, whose result is discarded. I rename it along with the rest and leave its odd shape for another time.

Beyond this file, the same switch is needed in `CustomerMaintenance`, including its summary comment, which should say the minimum date comes from `CapaUtil.zSQL`. It is also needed in `NativeInvoiceDocument`, both in the rectified-invoice fallback and in the holiday due-date checks, and in `ReportDefinitions` and `ClientFollowupListing`. Any other file still calling `SqlHelper.FechaMinima` needs a search before I am done, because a leftover caller would keep the two-source risk alive.

A test should import a customer row and check that every unmapped date field equals `zSQL.FechaMinima()`. It should then run that row through `ValidateShippingAndHolidayDates` and confirm that empty block and holiday ranges raise no error. It should also check that a holiday-period due date is left alone when `Fecha_Vto_Vacaciones1` is at the marker. For invoices, a rectified invoice whose date is `DateTime.MinValue` should still be stored with the marker.